Tidy up a few spots in the purchase-order business logic that take roundabout paths to do simple things. Two prepay lookups build a throwaway contract object just to read back a list, the prepay-add method stores its result in a temporary variable before returning it, and one statement has a stray extra semicolon. Behaviour should stay the same; the code should just be easier to read.

GetPrepayBySupplier and GetPrepayByPayInfoId each build a new ContractInfo, set its PrepayDetail from the dal call, and return that same property at once. Unless the PrepayDetail setter or getter does something to the list, this is the dal result handed back by a longer route. I need to look at ContractInfo.PrepayDetail before dropping the wrapper. If it is a plain auto-property, returning the dal list directly changes nothing. If it copies, filters, or turns null into an empty list, callers may rely on that. Likewise, the add-prepay method assigns dal.AddPrepayDetail(payInfo) to a local bool and returns it, so it can return the call directly. The argument checks before it stay as they are. In the gathering loop, the doubled semicolon after the PayMode assignment is just an empty statement and can go.

None of this should change what callers see. A test should check that both prepay getters return exactly what the dal returns, including null or empty results. It should also check that AddPrepayDetail still throws ArgumentNullException when the contract is missing or has an empty code.